The code that turns "\"-separated paths into the current OS's separator is copied in several places, and each copy is written a little differently. One is a private helper in the zip code, some are inline replaces in the folder helpers and data conversion, and one only replaces when the separator is "/". I want a single shared way to do this so all path handling under Mono stays consistent.

Right now b_FolMak and b_FolDel in AppCommon each do qFol.Replace("\"c, IO.Path.DirectorySeparatorChar) inline. ZipHelper has its own private qZip_Pth that does the same thing. DataConversion does the replace inline on the q_AddYen result. AppUtility's qPth_Nrm only replaces when DirectorySeparatorChar is "/". The reason is the same everywhere: Mono does not convert "\" in paths like "C:\…", and SQLite and the zip library pass paths straight to the OS. Because the copies are scattered and slightly different, they can drift apart, and b_FolDel depends on producing exactly the same spelling as b_FolMak and the extraction code. I'll add one public q_PthOs to AppCommon and put the reason in its comment.

I'm putting it in AppCommon rather than making qZip_Pth public, because AppCommon already holds general path helpers like q_AddYen, and ZipHelper isn't a sensible home for data conversion or AppUtility to depend on. Once ZipHelper's callers use the new function, qZip_Pth has no callers and can be deleted. In qPth_Nrm, dropping the "/" check doesn't change behaviour. On Windows, replacing "\" with "\" does nothing. The function still maps a null qFol to "" first, since q_PthOs would fail on Nothing. A test should check that q_PthOs turns "\" into "/" on Unix and leaves paths alone on Windows, and that a folder made by b_FolMak can be removed by b_FolDel. Other ad-hoc replaces elsewhere in the project probably still need a look.